Loading a KEY animation whose header lists more joints than its keyframe section has nodes works. But saving it and loading it again loses the keyframes of node 0: its mesh name and entries come back empty. Files like this exist, and a plain load/save round trip should not silently wipe animation data. Node 0 should come back with its name and keyframes intact, and the other joints should stay as empty slots. The case should be covered by a regression test so it stays fixed.

When the loader reads the header, it fills Nodes with one bare new Node() per joint. The keyframe section also pads the list with bare nodes while a nodeid is past the end, then stores each parsed node at Nodes[nodeid]. Slots that the file never fills keep a Node whose ModelNodeId is never set, so it is probably zero. With JOINTS 2 and NODES 1, slot 1 is such a placeholder and claims to be model node 0. The writer probably emits it under that id after the real node. On reload the empty node then lands in slot 0 and overwrites "torso" and its entry.

The fix I want is at the source: each padded node gets its own index as ModelNodeId, in both places that pad. I could instead have the saver skip empty nodes or renumber them by position. But that changes how many nodes and joints get written, and it hides a wrong id that other code might also read. Nodes the file actually defines replace their slot outright, so the placeholder id only matters for slots that stay empty. Giving those their own index keeps them out of node 0's way. In the loop I use Nodes.Count before the Add, which is the index the new node will take.

The test builds a KEY in memory with JOINTS 2 and NODES 1, and only NODE 0 "torso" with one entry. It saves that to the temp dir and reads it back. It checks that node 0's name is "torso" and that it has exactly one entry. The same test class also needs a little harness upkeep. NewForm should start the text generator the way Program.Main does. The Blender export test should probably pump worldRenderer1.Process until a Camera exists, because the exported script writes the camera. I still need to confirm both of those against the current main loop.